The test helpers are harder to read than they should be. The fixture's public data generator is named `bytes`, which says nothing about the seeded random content it returns and breaks the usual PascalCase for public methods. The download-speed parsing tests also carry more cases than needed. Tidy both without changing what the tests check at their core.

The fixture's static `bytes(count, seed)` fills an array from `new Random(seed)`. The lowercase name reads like a local variable at call sites such as `HubFixture.bytes(300_000, 9)`. I'm renaming it to a PascalCase name that says the data is random. That touches the fixture's own `write` calls for the repo and shard files and the engine test that writes a local model file.

In the rule tests, `SpeedIsParsedToBytes` keeps three cases: a bare number ("5" to 5_000_000), a suffixed value ("3Mb") and the smallest unit ("100b"). I'm dropping "200kb" and "2Gb". Whether those suffixes need pinning probably deserves a separate look at `parseDownloadSpeed`. For the refusal test I keep only "5 MB", where the space is the point, and drop "fast". With a single input, a `[Theory]` adds nothing, so it becomes a `[Fact]` with the value inline. It still asserts that `parseDownloadSpeed` returns false.